This service file no longer builds against the current NDLib and SVCLib core libraries. Core_Log is now a type rather than a namespace, so the existing using directive for it fails. The log level and database response names the file uses have also been renamed. The file needs to compile again without changing runtime behaviour. Failures should still log at the most severe level, and the function-data lookup should still treat success the same way.

Right now the file imports PelroRio.NDLib.Core.Com.Core_Log as a namespace and uses the unqualified LogType. The sequence-number lookup logs its two catch blocks with LogType.fFatal and then clears sSWIFT_Sequence_Number. The function-directive code compares the result of dbCf.DB_GetFunctionDataFromDb against Database_Transaction_Response.Success. The library now exposes Core_Log as a class with a nested LogType. The related files are moving to the new member names (Info_Log, Debug_Log, Error_log), so these references no longer resolve. The smallest fix is "using static PelroRio.NDLib.Core.Com.Core_Log", which keeps the short LogType references readable. Writing Core_Log.LogType out at every call would work too, but it adds noise. I map fFatal to Critical_log, which keeps those errors at the top severity, and I map Success to Db_Successful.

I only rename. The catch blocks still reset the sequence number to an empty string, and the log text stays the same. Other LogType or response-enum uses in this file probably need the same mapping, so I'll search for the remaining old names rather than trust the compiler alone. A useful test pins two behaviours. The sequence-number failure path should log at the critical level and return an empty sequence. A successful function-data fetch should still go down the Db_Successful branch and fill tempStr from the returned table.